When removing an AssetBundle fails, the window still acts as if the items were removed. An error popup appears, yet the post-removal handling runs anyway and the UI ends up out of sync with what actually exists. The post-removal handling should run only after a removal that succeeds.

There are two places in this window code that remove AssetBundles. One is on the window itself; the other is in a nested class that reaches the window through `_windowDorranix`. Both already track a `success` result, and on failure the window-level path shows an error through `WindowPopUpInfo.ShowError("AssetBundle removal", "Failed to remove AssetBundle")`. Both then call `UpdateSelectedItems(SelectedAssetsAction.CancelAndClose)` and `ItemsWasRemoved()` without checking anything. So a failed removal still triggers the "items were removed" handling, which probably refreshes or drops entries that are really still present.

The fix is to wrap the `ItemsWasRemoved()` call in `if (success)` in both places. I keep `UpdateSelectedItems(...CancelAndClose)` unconditional, because the selection panel should close whether the removal worked or not. I want the same guard in both paths so they behave alike. A test should check two things: a failed removal does not reach `ItemsWasRemoved` but still closes the selection, and a successful removal still does.